The stall script's purchase handlers trigger redundant-cast warnings from the compiler and IDE. Every successful purchase (onion, beet, potatoes, bread, kaszanka, the basket, tires and the three vodkas) spawns the purchase sound and casts the result to GameObject even though it already is one. The same kind of noise shows up in a few neighbouring scripts: unused locals and needless float casts. I want these warnings gone so real problems stand out. The game must behave exactly as before: same prices, same captions, and the same sound that disappears after two seconds.

Right now each successful purchase branch in straganManager follows the same pattern. It deducts money through PlayerPrefs, updates the food counter through eatManager.addFood or a PlayerPrefs counter such as "tires", "v1", "v2" or "v3", and sets cloudCaption.text. Then it writes `GameObject temp = Instantiate(buySound) as GameObject;` and calls `Destroy(temp, 2.0f)`. The `as GameObject` part is where the warning comes from.

The cause is the overload that gets picked. Since the assignment without a cast has to compile, buySound is probably declared as a GameObject field. If so, the call binds to the generic Instantiate<T>, which already returns a GameObject, so the `as` conversion does nothing and the analyzer flags it. The `as` form is a leftover from the older non-generic Instantiate that returned Object. It also hides intent: a failed `as` would quietly give null and push the error down to Destroy. With the generic return type, a wrong field type would fail at compile time, which is better. If buySound turns out to be declared as a plain Object somewhere, dropping the cast would stop compiling, so I need to confirm the declaration first.

I could switch every call to `var temp = ...`, or fold the whole sound routine into one helper shared by all the branches. A helper would be a nice cleanup, but it changes the method's structure. I want this to be a mechanical change with no behaviour difference, so I will keep the explicit `GameObject temp` declaration and only remove the cast in all ten places. That includes the three more deeply nested branches for v1, v2 and v3. The Destroy call and its 2.0f delay stay exactly as they are.

The same warnings appear in other scripts, and I will handle them in the same pass. In HayBaleGenerator, HaystackColliding and GenerateTerrain, the Instantiate result goes into a local (newHayBale, effect, newGround, newTree) that is never read. There I will keep the call and drop the assignment, because the spawned objects are owned by the scene and nothing references them later. In upManager, the second `(float)` on requieredXp is redundant, because the left operand is already cast to float, so the division stays floating-point. In statsManager, `PlayerPrefs.GetFloat("max") / 2` is already a float, so the outer `(float)` wrapper can go. I have to read each of these carefully. For example, the upManager cast is only redundant because of the cast on the other operand. If both casts went, the fill amount would fall back to integer division.

On edge cases, only the success branches are touched. The else branches, which handle the not-enough-money cases, are not involved. The sound object is still created and still destroyed after two seconds on every successful purchase. Null handling does not change. If buySound were unassigned in the inspector, Instantiate would throw the same way as before, because the `as` never guarded against that.

For verification, the project should compile with the redundant-cast and unused-variable warnings gone from these files. A play-mode check should buy each stall item and confirm four things: money drops by the same amount, the counters go up, the caption text matches, and exactly one sound object appears and is destroyed after two seconds. I would also check that the level bar fill in upManager still shows a fraction rather than snapping to 0 or 1.